SetInstallationMotorResponse identifies itself as a normal telegram, even though it is a response to a set-installation-motor request. Whatever inspects the telegram type can therefore misclassify these replies. Both ways of building the message should report the response telegram type.

SetInstallationMotorResponse has two constructors. One builds the message from an installation motor value through a data array creator. The other parses incoming data bytes. Both currently set TelegramType to TelegramType.Normal. That is inconsistent within the class itself, because the parsing constructor already passes TelegramType.Response to its DataArrayConsumer. So the bytes are read as a response, but the object labels itself as a normal telegram. In the first constructor, CreateMessage runs after TelegramType is assigned, so it probably picks up the wrong value when it assembles the frame.

The fix is to assign TelegramType.Response in both constructors. Setting the value once in the base class is another option, but that would affect every message type that shares it, so I keep the change local. Other response classes in this ThirdGen namespace may carry the same mistake and still need a look. A test should build the message both ways, from a motor value and from bytes, and assert that TelegramType is Response. It should also check that the frame CreateMessage produces carries the response marking.